The 001 tests for the VRidge service cover more than the service now carries. One test drives the mouse-keyboard emulator's right controller through a global input hook, so this suite depends on the emulator project and the hook library. Another asserts on server log lines saying who started the server and that it shuts down when the launcher exits. That behaviour is not meant to be pinned here. The suite should check only that the server starts under control, that its status follows the phone, and the other service jobs, without those dependencies or log checks.

Today this file has xUnit facts that each run a named job from VridgeServiceJobs through Passes, in the launcher's process in a copied folder. Two of them reach past the service. ServerStartsControlledEndsWithTheLauncherAndItsStatusFollowsThePhone keeps the log that Passes returns and asserts it contains "Started by: mono" and "exited. Shutting down.". ActiveMouseKeyboardIntegrationDrivesControllersUntilTheStreamEnds runs the Integrations job. That job enables MouseKeyboardControllerSettings, starts a MouseKeyboardController on Hook.GlobalEvents(), starts a legacy game, and then reads the stub driver's packets until controller 3599 reports a state, asserting that it contains " status 0 ". After the stream ends it waits for that controller to drop.

These tests are out of place for a few reasons. The suite pulls in Gma.System.MouseKeyHook and NORRARO.Vridge.Controllers.MouseKeyboard only for that one job, plus the RightController constant and the ControllerConnected helper. The job's own comment says it acts out what the card's view-model would do, because that view-model holds a WPF window. So it was never testing the launcher's real path. The two log assertions tie the test to the server's wording and to ending with the launcher. That is not what this suite is meant to guarantee.

I won't try to keep the integration test by stubbing the hook or the controller. That would keep the dependency and only hide it. The cleaner step is to drop the Integrations job, its fact, the constant, the helper and the two usings together. For the start test I keep the job and only stop reading the log. It becomes an expression-bodied Passes call, named ServerStartsControlledAndItsStatusFollowsThePhone, so the name no longer promises an ending with the launcher. The ServerStartAndStatus job stays as it is.

Several things must stay in step, or the build breaks. The fact that names nameof(VridgeServiceJobs.Integrations) has to go with the job. ControllerConnected used Stubs.Driver.Driver.Describe and PacketType.ControllerData. I still need to check whether other jobs use PacketType or the driver stub, so I don't strip a using that they need. The remaining usings, the Events collection and the Game() helper that copies al.exe stay, since other jobs such as the stream-end one still call StartLegacyGame(Game()). Beyond this file, the test project probably references the mouse-keyboard controller project and the hook package only for this test. Those references need a look. If this file was their only user, they can go.

For edge cases, I should make sure the removed job left nothing behind. It set VridgeSettings.Current.MouseKeyboardControllerSettings.IsEnabled to true and subscribed to StreamEnded. Since every job starts its own service in its own run, probably no other job relied on that setting. It is worth a quick check that none read it. I should also check that no other fact filters the returned log for the start and shutdown lines, now that this one no longer does.

After the change, the test should still pin what the renamed fact says: the ServerStartAndStatus job passes, so the server starts under the launcher's control and its status tracks the phone. The other facts should run unchanged: the phone being found and accepted, the stream ending, and Moonlight. The suite should build and run without the hook library or the mouse-keyboard controller loaded.